In the attack resolution in Move, the defending strength is held in a variable named just `k`, which tells a reader nothing while they check the combat math against its comment. The wanted outcome is a descriptive name for it, with no change to combat results.

When troops arrive at a region, the code adds `target_Bolge.Bolge_Asker` and `target_Bolge.Bolge_Arti_Asker_Gucu` into a local `k`. If `movingAsker` is less than or equal to `k`, the defenders lose `movingAsker - Bolge_Arti_Asker_Gucu`. Otherwise the region's count becomes `movingAsker - k` and `Ulus_Degistir` hands the region to the attacker. The comment above uses the defenders' total, so `k` makes the reader rebuild its meaning. I'm renaming it to `savunanAsker` ("defending soldiers"), matching the Turkish names around it, and dropping the needless parentheses in the comparison.

This is a pure rename. The `<=` comparison, the subtraction in both branches and the ownership change stay exactly as they are. That includes the tie case, where the defenders keep the region. It also includes a bonus larger than the attack, where the count goes up. `k` is a local, so nothing outside the method needs to change. A test should confirm the comment's examples still hold: 10 defenders plus 2 bonus against 8 attackers leaves 4. Against 15 attackers, the region changes owner with 3.